The AdMob startup code builds each of its two interstitial slots with the same three steps: construct the ad, register it under a slot index, then load it. That repetition invites drift between slots. Both slots should go through one shared setup path, with unchanged behaviour.

Right now each of the two blocks picks an ad unit id: a test id, or DataBase.baseAdsInterstitial1 and baseAdsInterstitial2 when that branch applies. Each block then news up an InterstitialAd, assigns it to interstitial or interstitial2, passes it to CreateInterstitial with index 0 or 1, and finally calls RequestInterstitial for the first load. The three calls are copies of each other that differ only in the field, the index and the id. A future fix to one slot could easily miss the other. I'd rather fold construction and wiring into a single helper, NewInterstitial(index, adid), that returns the ad so the call site can feed it straight into RequestInterstitial.

The trap is the fields. The current code stores the ad in interstitial or interstitial2 before anything else, and later show and reload code probably reads those fields. So the helper must store the new ad in the field that matches the index, as well as calling CreateInterstitial, before it returns. I still need to check the other places that rebuild interstitials after they close. If any of them repeat the same pattern, they should probably use the helper too. A test should check that after startup both fields are non-null, each is registered under its own index, each has been asked to load once, and isLoaded is true.